The test methods in the item screens test class are named in snake_case, like Gi_edits_and_deletes_the_focused_item_template and download_with_an_empty_link_starts_nothing. Some even start with a lowercase letter. That breaks the usual C# rule that method names are PascalCase, and it doesn't match how newer tests in the suite are being named. Style analyzers flag these names, and the test explorer list looks inconsistent. I'd like every test method in this class renamed to PascalCase. Each name should keep the same meaning and the same word order, and no test behaviour or assertion should change.

Every [Fact] method in ItemScreensTests is named as an underscore-separated sentence. Some start with a form name such as Gi, Quest, Pve or ActiveFrm. Others start with a lowercase word like editshop, additemPVE or download. The bodies do real UI work through Ui.Run, using helpers like NewId and NewGoods. None of that has anything to do with the names. The problem is only the identifier style: underscores and lowercase leading letters go against normal .NET method naming. The other test classes in the suite are moving to PascalCase sentence names, for example QuickItemsWriteSixTiersOfTheTemplateAndTheirFusions and NPCfmEditsAndDeletesTheFocusedNpc.

The rename is mechanical. I drop each underscore and capitalise the first letter of every word, keeping the words in order. Where a name begins with a form class name, I keep that name's own casing inside the word and only make sure the first letter is uppercase. So editshop becomes Editshop, additemPVE becomes AdditemPVE, and ActiveFrm and Pve stay as they are. I also considered suppressing the naming rule for test projects. I'm not doing that, because the sibling test classes are being renamed the same way, so consistency across the suite matters more than keeping the readable underscore style here. Single-letter words such as "a" become "A", which gives QuestAddsAConditionAndARewardToTheFocusedQuestAndDeletesThem. The names get long and a bit harder to scan, but they stay unambiguous.

The edge case to watch is anything that finds tests by name. Examples are filter strings in a build script, trait lists, or skip lists that use the old snake_case names. Those would quietly stop matching, and someone should check for them across the project. Inside this class nothing refers to the method names, so renaming them can't change what the tests do. xUnit finds tests by the [Fact] attribute, not by name pattern. Each renamed method must stay public and non-static so it is still discovered.

This is a naming-only change, so no new test is needed to pin it down. The check is that the test run still discovers and runs the same number of tests in this class. Each one should pass or fail exactly as before, and the explorer should show the new PascalCase names. The sibling test classes get the same treatment, so the whole suite ends up with one naming style.